Titles that contain characters not allowed in folder names, such as a colon, are stored on disk under a sanitized folder name. The app does not find those DVD folders, so such movies show as unavailable and get no date added. Also, running the date-added utility while a filter such as "available movies" is on shrinks the saved library to the filtered subset. Both should work correctly.

Right now the availability check builds its folder and file paths straight from `_title`. `GetDateAdded` does the same when it combines the drive name, `_thisDVDFolder`, the raw entry from `_movieTitles` and `_dvdFileName`. A title like "Zzz: Drive" lives on disk as "Zzz_ Drive", so `File.Exists` fails. The movie then counts as missing and never gets its date. The list of new movies also collects raw titles where it should collect folder-form names. The fix is to run each title through `GetLegalMovieTitle` at every point where it becomes part of a path. I normalise `_title` once at the start of the availability check rather than at each `Path` combine, so every drive iteration uses the same name. The list entries themselves stay untouched, so the library keeps the real title with its colon, and the test's lookup by the original title depends on that.

The second problem is the ending of `GetDateAdded`. It writes `_movieList` to JSON directly and then calls `LoadMovieListAfterAdding`. If a filter is active, `_movieList` is probably only the visible subset, so the file loses movies. I'll route the save through `SaveMovieListToFile(true)` instead. I still need to check that it writes the full library and skips the reload when a filter is on. The test should pin down that the library keeps all four entries after the utility runs under the available-movies filter. It should also check that the colon title gets today's date from its sanitized DVD folder.